The WPF window no longer matches the ant colony library. The library has renamed its enum members: the multi-agent problem type that uses a depot is now called VRP, and the old pheromone member the window passes to Start is gone. The window still uses the old names, so it is out of step with the library and probably does not build. Nothing about how the window behaves should change. The problem-type toggle, the agent-count box, the depot marker and the coloured per-agent routes should keep working under the new problem type, and runs should start with the matching pheromone setting.

This window makes several decisions based on AntColony.Instance.ProblemTyp. ChangeProblemType_Click toggles between TSP and mTSP, and any other type stays as it is while the colony is still reset. The results update enables AgentBox only for mTSP. The map drawing shows cityList[0] larger and yellow as the depot when the type is mTSP. The route drawing has a case for mTSP that picks from an eight-colour array and starts a new agent route each time the path returns to the depot position. Two start handlers also hard-code PheromoneType.singleDeposit before calling AntColony.Instance.Start.

The cause is that the library's enums have been renamed. ProblemType now has VRP where the window expects mTSP. PheromoneType no longer has singleDeposit. Its members now include names such as Simple, Exponential and Length, and the other callers are moving to those as well. Every use of the old names in this file has to follow.

I could put the old names back in the library as aliases so the window compiles untouched. That would leave two names for the same problem type, and the window would keep calling it mTSP while the library calls it VRP. I prefer to rename in place. For the pheromone setting, I map singleDeposit to Length, which is probably the closest match for a deposit tied to tour length. I use the same value in both start handlers so they stay consistent with each other.

Some behaviour follows from the rename. ProblemTypeBox.Text uses ToString(), so the box will now read "VRP" instead of "mTSP". I should update the comments that mention mTSP so they describe the same logic under the new name. The depot check still compares exact drawn positions, so a different city drawn at the depot's position would still split a route. The rename leaves that as it is. Problem types other than TSP and VRP are still left alone by the toggle.

Other callers need the same update. The other window's start code moves from constant to Simple. The console runner moves to Exponential and to the new parameter names of StopConditions and AlgTypeACO. Anything else that still uses mTSP or the old pheromone names will probably need a look too. A test should check that toggling flips TSP and VRP both ways, and that AgentBox is enabled only for VRP. It should also check that the depot marker and the per-agent route colours still appear for VRP, and that both start paths pass Length to Start.